Undoing a grouped item drag wipes resource data the drag never touched. When I drag an item between lanes while the calendar is grouped by, say, locations, and then the drag is reverted, the item also loses its contacts, task and resources. Only the grouping's own resource kind should be restored. Separately, change detection misses the case where contacts or resources went from none to some. Cancelling a multi-item drag should also cancel the pending composite operation only once, not once per selected item.

On restore, the code clears every resource kind on the item: Contacts, Task, Location and Resources. It then refills them by runtime type from the OldResources snapshot. That snapshot probably holds only the kind matching the current grouping, since the change checks below are split by cal.GroupType. If so, any kind not covered by the grouping ends up empty after the restore. The fix I want is to clear only the kind matching the group value: contacts for GroupByContacts, Task for GroupByTasks, Location for GroupByLocations, Resources for GroupByResources. The refill code can stay as it is. I still need to confirm that `group` reflects the grouping the snapshot was taken under.

The change detection for contacts and resources compares counts only inside the foreach over the snapshot. With an empty snapshot the loop body never runs, so an item that gained contacts or resources looks unchanged. Setting args to the count comparison before the loop covers that case. The in-loop comparison becomes redundant but harmless. I need to make sure args is not reset to false somewhere later in those branches.

In OnCancel, CancelCompositeOperation is called inside the per-item loop, so cancelling with several selected items calls it repeatedly. It belongs before the loop, called once, with the lane restoration left per item.

Tests should check three things. First, reverting a drag under location grouping keeps the item's contacts and resources. Second, moving an item with no contacts into a contact lane reports a change. Third, cancelling a multi-item drag invokes the composite cancel exactly once.